The barcode transfer entry screen in SaisieCodeBarres.Transfert no longer builds against the current shared libraries. The transfer operation types, rights constants, column header and column format kinds, server answer codes, hotspot kinds, search table and search type values, and button templates it refers to have been renamed or regrouped. The screen must compile again and behave as before: hide the transfer types the user may not use, lock the sending shop without the inter-shop right, flag missing or invalid fields, and treat only a successful server answer as success. The Retours and Inventaire screens are being brought in line the same way.

Today the screen still uses the older vocabulary. It filters the transfer-type combo with values such as OpTra.TraAnomalie, TraConso, TraCasse, TraPertes, TraErrInv, TraAconso and TraTransfert. Each type except the anomaly type is tied to a right checked through ContainsAtLeastOne. It locks the sending shop unless the user holds TransfertInterMag2. It compares RepMessage.AnswerCode against AnswerCode.AnswerValues.Data in both WritingResult and ApresSauvegardeCB. It marks invalid fields with ObnoTor.TCHotSpot members. None of these names match the current libraries, so the form cannot build until every reference points at the current equivalents.

Most of the work is one-to-one renaming, and I keep each check's structure as it is. The combo filter keeps the same shape. The anomaly type, now OpTra.TA, is always hidden. Each other code (TD, DT, CI, CO, VV, VD) is hidden when its right is missing. NonConformite, Casse, Vol and Saconsommer stay as they are. The inventory-error and transfer pairs now need the per-code rights SaisieParCodeBarre_TraC0 and SaisieParCodeBarre_TraVD. The inter-shop lock now depends on Mouvement_Tra. I map each old type to its new code by meaning, not by its position in the list, and I need to check these pairings against the rights table before I trust them. A wrong pairing would quietly show or hide a type for the wrong users.

For server answers, RepClient.RepMessaging.RepProtocol.OK replaces the Data value in both places. The logic stays the same: WritingResult throws a RepException on anything other than OK, and ApresSauvegardeCB only reads NoReturns when the answer is OK. The hotspot constructor now takes a numeric kind. 150994945 is used for missing fields (the label and a date whose year is below 1800). 150994946 is used both for a quantity below 1 when automatic quantity is off and for identical sending and receiving shops. I can find no named constant for these values, and it is unclear why both old kinds share one code. The fields are still flagged and validation still returns false, so that check's behaviour is kept.

The remaining references follow the same pattern. RetourArticle's action check now compares against QueVeuxTu.TAction.Modification. Update.TraCode is written as GestionBase.Update.TraCode so the name resolves without ambiguity. The column header kinds become Code_Modele, Modele, Critere and Sous_famille. The designer values change too: both shop pickers use AvRechFile.table.Magasin, the code reader uses TypeRecherche.Article, the buttons use the Modify and Delete templates, and the code and quantity columns use ColumnCasing.Code and Entier.

The shop pickers need care. Emission and reception used to have separate tables, so I need to confirm that the single Magasin table does not widen what either picker offers. The identical-shop check still rejects equal choices either way. The partial-code and collectivity branches in the barcode handler stay as they are, and only the action comparison changes.

Other files must move the same way. The Retours and Inventaire screens use the same reader, templates, column formats and header kinds, and their QueVeuxTu import becomes a static using. The Receptions entry screen uses the same TypeRecherche.Article. Tests should pin down which combo entries are hidden for a user without each right and for a user with none. They should also check that the sending shop is locked without Mouvement_Tra, that a non-OK answer raises an exception while OK records the reference, and that an empty label, an unset date, a zero quantity and equal shops each block saving.